In the generated test scene, "bg" keeps the default image colour and "dark" is a neutral grey. Their colours are hard to tell apart from other UI and from what the colour-change test produces. Both should get distinct, clearly reddish starting colours so colour changes are easy to check by eye.

Right now BuildTestScene creates "bg" with an Image and a Test component but never sets its colour, so it stays at the Image default. "dark" is set to a flat grey (0.2, 0.2, 0.2). With a neutral pair like that, it is hard to see whether the ChangeColor button or the Test behaviour actually altered anything. I'll give "bg" an explicit warm colour (0.9, 0.4, 0.3) and "dark" a deep red (0.3, 0.1, 0.1). That way the two belong to one palette but differ strongly in brightness. The same GetComponent<Image>().color chaining already used for "dark" works for "bg", so there is no need for a new helper.

Test now caches its Image in Awake as ownImage. So the colour set here after Obj returns is probably what Test reads later, not something it reads during Awake. The "bg_1" and "dark_1" objects stay untouched with default colours. To check, rebuild the scene and confirm both objects carry these exact colour values.